The capture planner that builds key/velocity zones from exported definitions is hard to read because its local names are swapped. The list of key roots is called `velocities`, the per-band velocity picks are called `roots`, the split points are called `velocityKinks`, and the band bounds are `low1`/`high1`. The comments also talk about "roots" when they mean velocities. Anyone checking the zone layout against the plan validator is easily misled. I want names and comments that say what each value is, with the planned zones staying exactly the same.

Today the planner collects velocity switch points into `velocitySplits` and turns them into an array named `velocityKinks`. It builds the key sample list from bottom to top, taking every min(Step, 3)th key and always ending with top, and stores it in `velocities`. For each pair of adjacent split points it takes a band from `low1` to `high1` and picks either one value at the band's top or three values inside it, stored in `roots`. It then constructs the zone with the key list in the roots position and the band picks in the velocities position. The validator in `CapturePlan` confirms that order. It requires `Roots[0]` to equal `LowKey` and `Roots[^1]` to equal `HighKey`, and it requires every velocity to lie within LowVelocity..HighVelocity. So the behaviour is correct, and only the names and the comment are backwards.

I plan a pure rename. The key list becomes `roots`, the band picks become `velocities`, the split array becomes `bandEdges`, and the loop index and bounds become `band`, `bandLow` and `bandHigh`. The comment should say "velocity" where it now says "root". I am not reordering the constructor arguments or changing any arithmetic, because swapping positions to match the old names would break the validator's coverage rules. The same kind of cleanup of numbered or snake-case locals (`low2`, `frames2`, `gateF`, `reference_env`) is happening elsewhere, so this fits that effort.

A test should pin the output so that the rename cannot slip into a behaviour change. With bottom 60, top 67 and Step 4, the roots should be 60, 63, 66, 67. A band of 1..63 should get velocities 16, 39 and 63. A band where `bandHigh - bandLow < 16` should get a single velocity at its top.